The payment dialog in MainForm lists savings pots next to expenses. Choosing a pot cannot work, because recording a payment against a pot is refused. Only expenses that are visible in the current month should be offered, so users cannot pick something that then fails.

At the moment EditTransaction builds its `available` list from every item that is either `IsPot` or visible in `month` according to `Calc.Visible(year, i, month)`. That means pots always show up in the entry dialog. Payments.Record rejects a pot, so the user can select an entry that is sure to fail. I want the filter to offer only expenses visible this month. I'll pass `IsActiveExpense` as a method group, a predicate that should combine not being a pot with `Calc.Visible` for the current year and month. That helper still has to be written, or checked if it already exists. Keeping the test in one named predicate means other lists can share it and it cannot drift out of step.

There are two edge cases. First, the empty-list message still says "Voeg eerst een uitgavenpost of spaarpotje toe.", which invites the user to add a pot even though a pot is no longer offered here. It probably needs rewording. Second, when an existing payment's item falls outside the list, the first entry is preselected, as the existing comment says. A test should pin down that pots never appear in the list and that expenses not visible in the month are left out.